Several importers each build the same element query for an import schema in their own way: Isc_ImpElemQuery, plus " where " and Isc_ImpElemCond when set, run with an @Id parameter against the integration database. The copies already differ slightly in connection fallback and style. Reading a source object's line items should behave the same everywhere and live in one place.

Today the task loader, the VAT loader and the document loader each concatenate Isc_ImpElemQuery with an optional " where " + Isc_ImpElemCond. Each then fills a DataTable with @Id set to its own key. Two of them use Erp.remoteConn ?? Erp.conn. The document path calls a local czytaj helper with Erp.remoteConn. A header loader has its own private static zapytanie. A default branch writes the same concatenation inline, with a special case for Zalaczniki. The drift is the problem, not any single bug. I'll give the schema row a method that reads the element rows for a given id. It returns an empty table when the query is blank, so callers no longer need their own guard. I'll also add a public static helper that joins a query and a condition. The header loader and the attachment branch can call it too; the attachment branch just passes an empty condition for Zalaczniki.

The document path now falls back to Erp.conn when remoteConn is null, which it did not do before. I think that is acceptable, but it still needs a look. The VAT path keeps its null check on schematVat. Tests should check three things: a blank query returns an empty table, a blank or whitespace condition adds no " where ", and @Id is bound.